When the user selects an RP1210 adapter, nothing opens its J1939 link for the VCI state machine. An RP1210 adapter should connect like the other interface kinds. If the adapter cannot be opened, the handler should get a clean "not connected" result and the failure should be traced, without throwing.

RP1210Tools today holds only the search switch and its static constructor. It has no way to turn a selected VciAndProtocol into an open interface. The handler's ConnectToVehicle step moves to ConnectingToVehicleCommunicationInterface while vehicleCommunicationInterface is null, so something has to hand it an IVehicleCommunicationInterface for RP1210 adapters. I'm adding a static entry point here. It pattern-matches the descriptor as an Rp1210InterfaceDescriptor and builds a J1939Interface from its DriverDllFilename and DeviceInformation.

A descriptor of another kind yields null rather than an exception, because the caller probably routes by adapter family. Constructing J1939Interface can fail, since it loads a driver DLL and uses late-bound COM (NullInvokeMemberResponseException exists for that). So I catch Exception, trace it through VciCommunicationHandler.TraceException, and return null, which keeps the state machine retrying instead of crashing. The call site that dispatches to this method still needs checking. Tests should cover a non-RP1210 descriptor returning null and a throwing constructor returning null.